After creating or deleting an approval level through an approval path object, reading that same object's list of approval levels still returns the old set. The new level is missing, or the deleted one is still listed, until a fresh path object is loaded. The level list on an existing path object should reflect creations and deletions made through it right away.

Right now the approval levels property lazily loads `_approvalLevels` under `_lock` from `GetOrderedApprovalLevelsForApprovalPathID` and keeps it for the object's lifetime. The comment admits it: levels created, deleted or resequenced through this path stay invisible until a new path object is made. The create method calls `CreateNewLevel` and the delete method calls `DeleteLevel`, but neither touches the cache, so callers that add a level and then enumerate levels on the same object get stale data.

The simplest fix is to null out `_approvalLevels` under the same `_lock` right after each data-access call succeeds. The next read then reloads from storage, so the order comes from the data layer and not from patching the list in memory. I'm not dropping the cache altogether, because repeated reads would hit storage every time. Resequencing is still not covered, so I'll narrow the comment to creation and deletion. A test should read the levels, create a level, read them again, and check that the new one is there in order. It should do the same for deletion.